The Welririx.CDR.Project source files carry long lists of using directives for namespaces they never reference, such as System.ComponentModel, Welririx.Core.Validation and Welririx.Utilities. This clutters the headers and hides which dependencies each class really has. The headers should list only the namespaces that are actually used.

Across the Welririx.CDR.Project files, the using blocks have grown well beyond what each class needs. In this file, System.ComponentModel, Welririx.CDR.Business, Welririx.Core.Validation, Welririx.Utilities, the two QueryDefinitions namespaces, Welririx.Core.Localization and Welririx.Core.Messaging appear to serve no type in the body. The namespaces that probably do matter stay: serialization, SqlClient, CompilerServices, CodeDom.Compiler, Core, Core.Business, Core.Data, Data.Paging and Attributes. Sibling files have the same pattern, including aliases like Account and PROJ, so I clean them all in one pass instead of piecemeal.

I only delete directives and leave the code untouched, so behaviour does not change. The risks are an extension method or attribute that is resolved only through a removed namespace, which would show up as a compile error, and, less likely, an overload now binding to a different candidate. Some of these files carry GeneratedCode attributes, so a regeneration could bring the directives back, and the generator template probably needs a look. The check is a clean build of the project with no new errors or warnings, and the existing tests should still pass.